The LAN NAS discovery routine is hard to follow because its locals have terse, unclear names. `eth` and `dec` hold the interfaces that `CheckNetworkInterface` accepts and denies, but the names don't say which is which. The thread-start delegate is also misspelled `sThreadPatameter`. A reader has to trace the call to learn what each list means before trusting the warning branches or the scan loop. The names should state their roles plainly. Behaviour must stay exactly as it is: the same messages under the same conditions, and one scan thread per accepted interface.

LoadNasDataFromLAN builds two string lists and passes them to NasDiscover's CheckNetworkInterface. It then branches on their counts. If both are empty it shows noNetwork and returns. If only the first is empty it shows noNetworkInterface and returns. If both are non-empty it builds a message from partialNetworkInterfaceAccept, the first list's entries, partialNetworkInterfaceDeny, the second list's entries and partialNetworkInterfaceCheck. After that it starts one thread per entry of the first list, handing each entry to Scan. The message text tells me the first list holds accepted interfaces and the second holds denied ones. The names `eth` and `dec` hide that, and the delegate variable carries a typo. That is the whole problem: readability, not behaviour.

I'll rename the lists to acceptIPList and denyIPList, since they are joined into messages as addresses and passed to Scan one by one. I'll also correct the delegate to sThreadParameter. Other options would be wrapping the pair in a small result type or changing CheckNetworkInterface's signature. That would reach into NasDiscover and its other callers for no gain, so I'm keeping it to local renames. Similar cleanup is going into sibling GUI files, where names like tvmor, tipArry, eData and firObj become descriptive. It makes sense to keep this file in step with them.

Every use has to move together. That means the declarations, the call, the three conditions, both loops that append entries to the message, and the thread loop, including the argument passed to Start. Missing one would either fail to compile or, worse, still compile if some other `eth` were in scope. A search for the old names afterwards settles that. The odd `else if` with its redundant non-zero check, the bare braces around the message pieces and the per-interface thread creation all stay as they are. Reshaping them is a separate decision.

Because this is a pure rename, a test should show identical outcomes. Stub CheckNetworkInterface to return both lists empty, then only accepted entries, then only denied entries, then both. In each case, check which message is shown and whether scanning starts. The mixed case should confirm that the accept and deny addresses land in the right halves of the message and that only accepted addresses reach Scan.